Several names in the register-handling code say nothing about what they hold. Examples are "ekel" for a register description entry, "incMelleria" for the helper that moves to the next register address, "unconverted_value_register" for the read request string, and "ta" for a looked-up register. Anyone reading or changing the register list parsing, the read loop or the parameter upload has to work out these meanings again each time. The names should describe their roles, so the code reads on its own, and nothing in its behaviour should change.

The description parsing loop walks registerDesc_List. It copies each item into a local named ekel. If the item has a "[xx]" tag, it takes the two characters after '[' as tmpRegister and strips the tag with RemoveBetween. A '{' marks a category line and updates tmpCategory. Any other entry is added to the device's register list with the current address, category and text. After each entry without '{', the address advances through the string extension incMelleria, which turns "09" into "10" and "99" into ":0". Nothing is wrong with how this works, but the names make it hard to follow. The existing comment even has to explain the extension by its odd name.

The plan is a pure rename. The local becomes entry and the extension becomes incRegister. The comment that mentions the helper changes with it. I am keeping each name's scope and type the same and doing no other restructuring. The four near-identical per-device add blocks are tempting to merge, but that would carry the risk of changing behaviour, so it belongs in a separate change.

Renaming the extension affects every caller. The declaration in CustomExtensions needs the new name. So does the test that finds the method by reflection through GetMethod. A string lookup like that won't fail to compile if I miss it; it would only fail when the test runs. Other call sites probably exist and need a search. In the same pass I rename unconverted_value_register to query in both read routines, and ta to found in the register lookup during parameter upload. The existing test already pins down the address sequence, including ":9" to ";0" and "A9" to "B0". After the rename it should pass unchanged against incRegister, which shows the behaviour is unchanged.